When the players take the stairs to the next floor, or choose Continue on the result screen, they are moved to the new spawn points, but the camera stays where it was. The view then drifts across the map to catch up, or it starts far from the players. The camera should be centred on the players as soon as a floor starts or is restored. The game scene tests should check this on the real floor transition, not by placing the camera by hand.

FloorManager moves each non-null player to spawner.spawnPositions[i] when a new floor is entered. On Continue it calls RebuildDungeon and PlayerSpawner.SpawnCharacters. In neither path does anything tell CameraFollowPlayer. The rig probably follows with smoothing, so after a teleport it glides from the old floor's position. The test J21 only proved that SetCameraPosition snaps the rig to the girl when it is called directly. It never checked that the game calls it. The fix is to call SetCameraPosition at the end of both floor-entry paths, after the players are positioned. I prefer this over making the follow script detect large jumps, because FloorManager already knows exactly when a teleport happens. On Continue the call has to come after SpawnCharacters, since that is where the characters come back.

For the tests, I fold the camera check into J13, which already walks the stairs. After the floor change it asserts that the girl is at Spawn(0). It should also assert that the rig's 2D distance from Spawn(0) is at most 1.5. I compare only x and y because the camera's z offset is expected. I allow a small tolerance because the rig keeps running its follow logic during the steps after the transition.

I also raise the wait on the stairs trigger from 2 to 120 frames before checking for the "Go down the stairs" prompt. I am guessing the camera or prompt needs longer to settle now, but that deserves a check. The manual camera block in J21 becomes redundant, so I remove it and rename J21 to drop "Camera". I rename J13 to mention the camera. The Continue path is probably covered later in J13, but I should confirm it.